When a saved layout is restored, a window of a program that is already at its saved position is left alone. Its placement stays open, though, so a second window of the same program can be moved onto it, stacking the two. Each window that is already in place should keep its placement, and the other windows of that program should go to the remaining placements.

Right now `WindowLayoutStore.Match` runs its passes strictest first: process, class and exact title; then process and class; then process alone. Each pass asks for a candidate that `IsWorthMoving` accepts, so a window already at its placement is never claimed. That keeps it still, but the placement is never marked in `usedPlacements`. A later, looser pass can then give that same placement to another window of the same process, for example one renamed since the snapshot, and move it on top of the first. The fix is a pre-pass before the matching passes. For each placement it looks for an unclaimed, non-minimized window of the same process that `IsWorthMoving` rejects, then records both the window and the placement as used.

I match on process alone here. A window sitting exactly at a placement of its own program is fair to count as filling it, even if its title has drifted. Minimized windows are left out, so a placement can still fall to a looser candidate. The comment inside the pass has to change too, since an in-place window is now claimed up front. The test should pin down the stacking case. Window 1 of a.exe sits at x=10, and a renamed window 4 of a.exe is at x=70. A snapshot with a second a.exe placement at x=40 must move window 4 to 40, move window 3 (c.exe) to 30, and leave window 1 and the minimized window 2 (b.exe) unmoved.